In the lvl1 scene, the lizard hunter should begin its patrol walking left. Today its starting direction is whatever the component defaults to, so walking into the left wall and turning back at the start of patrol is not reliable. Make the initial heading left.

The scene builder adds `EnemyLizardHunter` to the hunter, wires up its damage listener and builds its zones. It never sets the walk direction, so the hunter starts with whatever `_walkDirection` defaults to. The patrol test places the hunter at -18 and expects it to be walking left and touching a wall after 0.6 s, then facing right after another 0.5 s. That only works if the starting heading is known.

The hunter does not keep its serialized direction untouched. Awake turns it round, and the first physics step probably turns it back. Setting the public `WalkDirection` property after construction could therefore end up on the wrong side of that pair of flips. Setting the serialized field `_walkDirection` through `EngineHost.Set` feeds the value in where the round trip starts, so it should come out as Left once the first physics step has run.

I still need to check Awake to confirm that flip order holds. The test should pin down the starting heading, the turn at the wall, the turn at the cliff edge, and the limit of at most one turn per second.